Two download problems need fixing. First, when the app has several languages and one language's data URL fails, the other languages' data should still be downloaded, written to their own folders and loaded. Today, if French fails, the English data can be lost as well. Second, a hiking card whose "pdf" field is an empty string is treated as if it had a PDF. Its mail should carry only the GPX link, and its panel should show only the GPX code. Both cases need tests so they do not come back.

In DataDownloader, one noError flag is shared by the whole run across languages. Nothing sets it back to true before each language's files are downloaded. So once the French URL fails, the flag probably stays false, and the English pass is judged a failure even when its download works. The fix elsewhere resets noError just before DownloadFiles runs for each language. Here I need a test that shows the English result survives a French failure. In DownloadModule, SendByMail_Coroutine decides gpxInsteadMail and pdfInsteadMail only by checking that the key is not null. An empty "pdf" still counts as a PDF, so the mail gets an empty PDF line. Both checks now also require a non-empty value.

For the language case I would rather drive the real loading path than call DataDownloader directly. The test writes a data-en.json into the www folder. It copies the stock config and sets languages to fr then en, with data_urls_fr pointing at a missing.json the server doesn't have and data_urls_en at data-en.json. It saves this as a separate config file and calls SwitchApplication on it. After waiting up to 120 for LoadingManager.IsClosed, it checks that json-en holds today's data_0.json and that GetNode("dl-en", "en") has the name "Downloads". French is listed first on purpose, so the failure comes before the English pass. The switch back to the default application goes in a finally block, with the same wait, so later tests still see the stock config even when an assertion fails.

For the card case I add a second fiche, dl-gpx, to the existing test data, next to dl-rando. It has "pdf": "" and a gpx of col.gpx. Adding a sibling should not break the first test's checks on cCardUrl or on the old node going away, but the full fixture still needs a look.

In the mail test, the wait and the base64 decoding of the body are about to be needed twice. I'll move them into a small MailBody helper. It spins until "END MESSAGE" arrives, with the same timeout and "no mail received" message as before, and returns the decoded body. After the existing Boucle du lac check, I clear the received buffer under its lock and navigate to /dl-fiches/dl-gpx. Then I tap finish, the first validation and validate, and compare the body with the col.gpx URL alone. I trim the body first, because how the lines are joined might leave a stray newline, and that is not what I'm checking. Then the test waits for final_Window, taps finish, and asserts that the PDF object is inactive in the hierarchy and the GPX object is active. I haven't confirmed where the panel picks which code to show. It probably reads the same fields, so it may need the same empty-string handling as the mail.

Because the new block already ends with a tap on finishButton, the server-killed part that follows must drop its own leading finish tap. Otherwise it would toggle the panel the wrong way before firstValidation.

What the tests should pin down: a failing first language still leaves later languages written to disk and loaded. An empty pdf field gives a gpx-only mail and a GPX-only panel. The original card still gets both links in order, with the same To and Subject headers.